Two problems in the REST helper class. An image fetched with DownloadImage cannot be used reliably once the call returns: saving or drawing it can fail, because the response it was read from has already been closed. Both PostServerJson overloads also write the format key into the caller's own dictionary. Reusing the same form data throws on the second call, and the caller is left holding an extra entry. Downloaded images should stay usable, and posting the same dictionary repeatedly should work and leave it untouched.

DownloadImage opens the response in a using block and passes the response stream straight to Image.FromStream. The comment there assumes the image is fully read at that point, but GDI+ keeps its source stream for the image's whole lifetime and may go back to it later. Once the using block disposes the response, that stream is gone, so a later Save or draw can fail. My fix is to copy the response stream into a MemoryStream and build the image from that copy. I deliberately don't dispose the MemoryStream, since the image owns it. Cloning into a fresh Bitmap would also work, but it decodes twice and can change the pixel format. The copy keeps the original image as it was.

Both PostServerJson overloads call aPostData.Add. That mutates the caller's dictionary, and Add throws ArgumentException when the key already exists, for example the second time the same dictionary is posted. Checking with ContainsKey first would avoid the throw but would still leak the key into the caller's data. Removing it again after the request is fragile if the request fails. So I build a new Dictionary from aPostData and set the format key through the indexer. That way an existing value is replaced rather than rejected, and the copy is what goes to ServerJson. In the four-argument overload the key and value come from the caller.

A test should download an image, check for Success, and then save it to a stream after the call has returned. It should also check that a missing file still reports Notfound. For posting, it should send the same dictionary twice through each overload and then confirm the dictionary holds only its original keys.